The stream and byte helpers take an optional parameter named `encoder` that is really an `Encoding`. Callers who pass it by name see a misleading name. It should read as `encoding`, matching what it is, as part of a wider cleanup of unclear parameter and variable names.

`ReadToEnd` and `ConvertToString` each accept an optional `Encoding encoder = null` and fall back to `Encoding.UTF8` when it is null. The type is an `Encoding`, not an `Encoder`, and .NET has a separate `Encoder` class. The name therefore suggests the wrong abstraction. Other helpers in this pass are getting the same treatment: `somekey` becomes `key`, `value` becomes `defaultValue`, and `propertys` becomes `properties`. I rename the parameter to `encoding` in both methods and leave the bodies alone. The UTF-8 fallback, the stripping of NUL characters, and the undisposed `StreamReader` that keeps the stream open all stay as they are.

A rename of a parameter is source-breaking for any caller that uses the named argument `encoder:`. I still need to search the project for that. Positional callers and compiled binaries are unaffected. A test should check that both methods still decode as UTF-8 when no encoding is given and use a supplied encoding when one is passed by name as `encoding:`.